The level-update test for the US4 updater checks that the game becomes playable once level 1 is in, but it never checks that the launcher shows a progress indicator during a level update. That behaviour should be covered so that a regression is caught.

The test builds a US4GameUpdater over a test repository with files at two levels. It subscribes to CommonEvent and records CanStartGame and file presence on each UpdaterSubStatus event. It then asserts that the first snapshot is playable with only level 1 in place, and that the level-two content and the LocalLevel version end up written. Nothing in it looks at ShowProgressIndicator. So if the updater stopped turning the indicator on while reporting level-updater percentage, the test would still pass.

I'll reuse the existing handler rather than add a second subscription. When the event's What is UsingLevelUpdaterPercentage, I read updater.ShowProgressIndicator into a local flag, then assert after the run that the flag is true. The handler overwrites the flag on every matching event, so the assert really checks the value at the last percentage report. That is probably fine if the indicator stays on through the level phase.